The "Ваш ход — …: N с" turn timer keeps showing the old phase word when my turn's phase changes but the whole-second count has not. It should show the current phase right away, because players act on that word.

Today TimerLine rounds the time left up to whole seconds and rebuilds the cached _timerLine only when that number differs from _shownSeconds. The string also holds PhaseWord(_moves.MyTurnPhase), and the cache ignores the phase. If MyTurnPhase switches while the number stays the same, the old word stays on screen. That can happen when a new phase arrives in the same second, or when the count is pinned at 0 past the deadline. I keep the cache, since it exists to avoid building a string on every OnGUI call. I add a _shownPhase field and rebuild when the seconds or the phase differ. I don't drop the cache or add a change event, because that would mean more moving parts.

_shownPhase starts at the enum default. That is harmless, because _shownSeconds = -1 already forces the first build. The other table views with the same TimerLine or PhaseText pattern need the same fix so they stay consistent. A test should change the phase while the clock value stays put, including at 0, and assert that the new word appears in the returned string.